The tutorial never starts on the first floor. The boot code creates the TutorialManager but never gives it any stages, so nothing shows when an enemy comes near. The stages should come from their data table, and the saved progress should still be restored onto them correctly.

Right now Boot makes a "TutorialManager" object, adds the component and marks it DontDestroyOnLoad. The tutorialStages list is never filled. The manager's Awake reads saved progress onto the stages by index, so the stages must be in place before Awake runs. Filling them after AddComponent would be too late, because Awake fires inside AddComponent on an active object. I'll deactivate the object first, add the component, have the new stage loader fill tutorialStages from the Resources table in save order, and then reactivate it so Awake runs with the stages present. This mirrors how IGMEventLoader fills the IGM manager beside it. The loader returns false if the table is missing, and the manager then simply stays without stages.

Stages also need the level to start the tutorial checks, so LevelManager.StartLevel has to call the AI coordinator's tutorial monitor. A test should boot, load the first floor with an enemy within the distance check, and confirm that the tutorial becomes active. It should also check that the right-swipe hint shows and that time pauses.